The WLAN two-80 MHz frequency panel can crash when it becomes the active context if the data dictionary holds no WLANRadioStd enum parameter. Event wiring already copies with a missing radio standard, but the context-activation path dereferences it anyway. Activating the panel without that parameter should work quietly rather than throw, so measurements with that configuration still load.

The constructor fills m_radioStd from data.SafeGet("WLANRadioStd") as IEnumParameter, so it stays null when the entry is missing or is not an enum. The existing comment already admits that event wiring checks for null but OnActiveContext does not. There are two unguarded uses in OnActiveContext. The first is the cast of m_radioStd.Value to WLANRadioStandard, which picks CenterFrequencySegment1Key as ActiveFunction for Dot11accac and Dot11acac. The second is the unconditional OnRadioChanged(null, null) call at the end, which probably reads m_radioStd too. Either one throws a NullReferenceException.

I'll guard both places and leave the radio handler itself alone. Adding a null check inside OnRadioChanged is the other option, but it is an event handler, and the event probably never fires when m_radioStd is null. Guarding at the call site matches how the wiring already handles this. When the parameter is null, the focus condition becomes false, so focus takes the else branch, and the visibility refresh is skipped. I'll update the constructor comment to say that OnActiveContext now checks as well. A test should activate the panel with a dictionary that lacks WLANRadioStd and expect no exception. It should also confirm that with Dot11acac present, focus still lands on CenterFrequencySegment1Key.